This file still imports the process-parameters model namespace and statically imports the members of its ApplicationParameters class, but nothing here appears to need them. The stale imports add a false dependency and a confusing name clash. They should go, with behaviour unchanged.

Today the file pulls in Siemens.Sirius.Sts.AppContainer.API.Model.ProcessParameters and uses a static import of ProcessParameters.ApplicationParameters. That class shares its name with the last segment of this file's own namespace, Siemens.Sirius.Sts.AppContainer.CpdInterface.ApplicationParameters. Readers then have to work out which ApplicationParameters is meant. If neither import is used, deleting both is the right fix. Aliasing or fully qualifying would only make sense if something here still relied on them.

Before deleting them, I need to confirm that no member of the class is reached unqualified through the static import. I also need to confirm that no type or extension method resolves through the namespace import. An extension method is the subtle case. Removing its namespace could quietly rebind a call to an overload from another imported namespace instead of failing to build, so I should check extension calls in this file. The check is that the project builds cleanly and existing tests still pass, because using directives have no runtime effect of their own.